Several label and barcode entity classes each build the same call to the GetBarCodeNo stored procedure to get the next label number. That duplication means any fix to numbering has to be repeated in every copy. Numbering should live in one shared place, with behaviour unchanged.

Today GetMaxBarCodeNO in this class builds three SqlParameters itself: @BillType set to the prefix, @BillDate set to the date it is given, and @MaxNo as a VarChar(20) output. It runs GetDataTableSP("GetBarCodeNo", ...) and returns the prefix followed by the output value. Two sibling entity classes repeat this almost word for word, passing an empty string for @BillDate. A single static helper that takes the entity, the prefix and the date covers all three. The callers keep their public GetMaxBarCodeNO signatures, so forms and tests that call them need no change. GetDataTableSP must be reachable from a static helper; I still need to confirm it is public on EntityClass.

The edge cases stay the same. An empty date still goes to the procedure as "". A null output still throws on ToString exactly as it does now. Each call still advances the sequence whether or not anything is saved. In the test project I am also moving the duplicated Printed helper into Ui. Existing label tests that check the printed prefixes and the counts in BARDAB should pin the numbering down. Those checks include the PP, WB and MID lines and the ZID master code.